Several backend test classes each keep their own private copy of the same mail-polling helper. Each copy has its own hardcoded path to the local maildir where test mail lands. If the mail directory, the wait time or the matching rule ever changes, every copy has to be edited, and they can drift apart. The tests should share one definition of how received test mail is found.

Today O2Tests, SignInTests, BenefitTests, ContentTests and OrdersTests each define a MailDir constant of "/tmp/torrorex-mail/new" and a ReceivedMail helper. The helper polls that directory up to 50 times, waiting 100 ms between tries, and returns the first file whose text contains a marker, or null. OrdersTests has a variant that matches on "X-RcptTo: " plus the address and appends Decoded(found). These are copy-pasted duplicates, and all the classes already share the "BackEnd" collection and BackEndFixture. So the fixture is the natural home for one static ReceivedMail and one public MailDir. A separate utility class would add a type for no gain.

The shared helper has to keep the plain marker-contains matching and the null return. ContentTests, for example, asserts Null for an email that is meant to be skipped. OrdersTests keeps its own thin wrapper that builds the X-RcptTo marker and decodes the result. SignInTests also reads the directory directly to count a client's mails, so it needs MailDir from the fixture. The other classes just call BackEndFixture.ReceivedMail. The existing mail assertions, run unchanged, cover the move.